On the fishing screen, after the player taps Go Fishing and the game reaches the state that waits for a cast, the swipe hint never appears. The quest, equipment and energy panels also stay hidden after the setting menu is closed. Both only appear in the battle state, which the waiting screen is not in. The player should see the cast hint and these panels while the game waits for the first cast.

Two places in BattleUI gate on eState.state_Battle. CheckPivotCamera turns Swpie_prf off whenever the game state is not state_Battle. It shows the prefab only when the state matches, EzGUI touch events are enabled and the setting menu is closed. BattleUI_showOFF_Setting brings back Quest_window_grp, EquipmentWindow_grp and EnergyBarInfo only under that same battle check. The swipe is the cast hint that cSystemIdle waits for, so it belongs to the idle state, not the battle state. While the game sits in state_Idle waiting for a cast, the hint is forced off and the panels stay hidden. cSystemIdle itself shows the panels, so closing the settings should restore them in idle as well.

The fix I prefer is to compare against eState.state_Idle in both places and update the comments. I rule out accepting both states: that would keep the hint visible mid-fight, where it means nothing. The touch-event and setting checks stay as they are, and the item window stays hidden either way. A test should drive a guest login to the map select, go fishing on the first map, and wait for state_Idle with IsBattleStart set. It should then assert that Swpie_prf is active, and ideally that a swipe up casts. Whether anything else still expects the hint in the battle state needs a look.